The check on form 様02_1F1N does not flag an attached-table (附表) column when the column names its insurer. The insurer is typed on the continuation sheet その２続 and carried over to その１続. Such a column should be checked like any other, and error K1F1001 should be reported when the column is incomplete.

Right now the ﾁｪｯｸボタン on 様02_1F1N looks only at what it considers an active 附表 column. A column whose only entry is the insurer name in H01001, typed on 様02_1F2N and carried across, probably is not counted as active. So K1F1001 never fires even though the column is half filled. The fix is to treat a carried-over insurer name as activating the column during the check. I want to do that in the check logic, not by copying values into 1F1N's own fields, so the data stays where the user typed it. I still need to confirm how the carry-over reaches 1F1N's check. I also need to confirm that an entirely empty column still produces no error.

The test extends the existing scenario. It opens 様02_1F2N, enters 二番町 into H01001 and registers it with 登録ボタン. It then opens 様02_1F1N, runs the check, and asserts that Errors("K1F1001") is non-empty. Alerts(s) is the failure message so a miss is easy to diagnose. The test pins only that the error appears, not its exact text.